BlinkLabel only starts or stops blinking when IsBlink is assigned in code. If IsBlink is bound in XAML to a view-model property, the value changes but the timer never starts or stops and the text colour stays put. The class comment even documents this limitation. Binding is how this label is normally used, so blinking should follow every change of the property, whether it comes from code or from a binding. The existing behaviour has to stay: only a real change starts or stops blinking, and opacity is reset on stop.

Right now all of the blinking logic lives in the CLR setter of IsBlink. The setter reads the old value with GetValue, calls SetValue, and then compares. On false-to-true it applies Interval to _timer when Interval is positive, attaches OnTimer, starts the timer, sets TextColor to ColorBlink and resets Opacity. On true-to-false it stops the timer, detaches OnTimer, sets TextColor to ColorNotBlink and resets Opacity. The problem is that a binding calls SetValue on IsBlinkProperty directly and never goes through the CLR setter. So a bound IsBlink updates the stored value and nothing else happens.

The fix is to move that logic into a propertyChanged callback on the BindableProperty.Create call. That callback runs for every real value change, however the value arrives. The CLR setter then shrinks to a plain SetValue. I'll put the body in a private instance method, OnIsBlinkChanged(bool oldvalue, bool newvalue), and have a static lambda cast the bindable to BlinkLabel and forward to it. This keeps the logic readable and lets it use the instance fields. I could keep the logic in the setter and also subscribe to PropertyChanged, but that would run the same code from two places and invite double subscription. I'm also choosing propertyChanged over propertyChanging, because I want the new value to be committed before the colours change.

Edge cases follow from this. The framework only invokes propertyChanged when the value actually differs, so assigning the same value twice still does nothing. The explicit old/new checks stay anyway because they are cheap and make the intent clear. The Elapsed handler is still attached only on start and detached only on stop, so subscriptions can't pile up. One ordering question needs a look: if a binding or XAML sets IsBlink to true before Interval, ColorBlink or _timer are set up, the start branch reads whatever values they hold at that moment. I need to check that _timer is initialised at field level and not later in construction. The doc comment on IsBlinkProperty also has to change, since the limitation it describes is going away.

Tests should pin down three things. Setting IsBlinkProperty through SetValue or a binding starts blinking: TextColor becomes ColorBlink and Opacity becomes 1.0. Setting it back to false restores ColorNotBlink and stops the ticks. Repeated true assignments do not add extra OnTimer subscriptions, which shows up as the tick rate staying the same.